In the gateway copy routine of this form, the local variable that carries the "enable credit card payment" setting is named `sPassC`. That name suggests a password or pass code, not the P_ENBCCPAY flag it actually holds. Anyone reading the code can mistake what is being copied between the header data table and the DTGWAY table. The variable should get a name that matches the column it holds. Behaviour must not change.

The routine reads several gateway settings from the first row of `dtHdr` into local strings: currency, merchant login, gate, B1 payment method, gateway URL and others. It then writes them into a new row of `dDTGWAY`. One of these locals, `sPassC`, is filled from DATACOLUMN_DTGWAY_P_ENBCCPAY and written back to the same column. The other locals are named fairly close to what they hold, for example `sGate` for P_GATECC and `sMerL` for the merchant login. `sPassC` reads like a pass code, which is misleading in code that handles payment gateway settings.

I'll rename it to `sEnbCCPay`, which mirrors the column constant suffix. I considered a more descriptive name, but following the existing `s`-prefix Hungarian style keeps the method consistent. The variable is used in three places: the declaration with its empty-string initialiser, the read from `dtHdr`, and the `SetValue` on `dDTGWAY` at `iNewRow`. All three need the new name. The `Trim()` call and the column constant stay exactly as they are. This is part of a wider cleanup of unclear local names across the forms, such as `ob`, `ast`, `ass` and `sNewLine` elsewhere, so this file needs nothing else.

No logic changes, so no new test is strictly required. If a test exists or gets added for this copy, it should check that the P_ENBCCPAY value in the new DTGWAY row equals the header value after trimming. I'll confirm the method still compiles with no leftover references to the old name.